When the light-viewer export sets the job name, company name and job mark, none of it is kept. Reading the plan's data back afterwards always fails, so the name typed into the export form is lost. Whatever is written should come back when the plan data is read, and any field the caller leaves out should keep its earlier value.

Right now `ModData` returns 0 and does nothing. `GetData` always returns -1, so a caller that sets the names and then reads them back gets nothing. The light-viewer export test calls `Apli_Data.GetData` after setting the job name, and that call ends up here. I want the three names to survive between a write and a read. The simplest place to keep them is `VenusEngine.VenusStore`, using `Keep`/`Recall` with a single key such as "plan-data-names" that holds a three-element string array. That avoids adding static fields to this class. `ModData` recalls the existing array, or starts from three empty strings, and overwrites only the slots whose pointer is non-null. That gives "null means leave unchanged". Then it stores the array again.

`GetData` still returns -1 when nothing has been written, so callers that check the code behave as before. Otherwise it writes each non-null output through `Module1.SetAnsiText` and returns 0. The `DBOX3` box and `nAxn` stay ignored in both functions. A test should write a job name through the export form and check that `GetData` returns it with null for the other outputs.